The organization editor won't accept an identity code like "FD1" or a name like "County Fire". Both text boxes reject anything that is not a number, so real organizations can't be entered with their actual codes and names. Both fields should take ordinary text, letters included.

In the designer setup for the AppIncident organization editor, both txtIdentityCode and txtName have elledorTextContentType set to ContentValidationType.Numeric. The validation routine, probably CommonMethods.ValidateControls, then fails any value with letters in it. For a name field this is plainly a copy-paste mistake. An identity code like "FD1" is alphanumeric too, so Numeric is wrong for it as well. The fix is to set both to ContentValidationType.None. That matches what the other elledor properties here already suggest: the regular expression, minimum and maximum are all empty. I could add a regex for the code, but no format rule for codes is specified, so I won't invent one. Every other property on these two controls stays as it is.

The test should create the editor, find txtIdentityCode and txtName with Controls.Find, set the text to "FD1" and "County Fire", and assert that ValidateControls returns true for each. Whether the required checks still flag empty input depends on other properties, so that still needs a look.